The order (発注) lookup that FRM_LU54_001 opens on Space or F4 still uses the old order-lookup module and its record type. That module has been consolidated under a new name, and other forms such as FRM_DR21_001 are moving to it in the same effort. This form needs to follow so the project builds against a single order-lookup API. The lookup must behave exactly as before. The form's header also has leftover executable-name constants, and these should go.

In the key-down handler, when radHtu is checked and the user presses Space or F4, the form cancels the key. It then calls FK03Htu.EndSansyo, opens FK03Htu.ShowSansyo into a List(Of FK03Htu.gtypFK03Htu), and on a return of 0 puts the first row's HTU_NO into the sender control. The order-lookup code now lives under HtuLookup, with the record type HtuRecord. FRM_DR21_001 is being switched over, so this form has to follow or it will refer to a name that is going away. I'm doing a straight rename only. EndSansyo is still called before ShowSansyo, and the arguments stay the same: the NyuukaFl Any condition, the two False flags, and LogData.OutOfUse. The enum member names under the new module are unchanged, so I only swap the qualifier. The result is still compared to 0 rather than RTN_OK. That is a separate cleanup and I leave it alone.

The header constants C_JYU_EXENAME through C_PRD_EXENAME say they build paths from FK01.gstrExeDirNm. FRM_LU51_001 is dropping its equivalent set too. Before deleting them I'll search this form for any remaining reference. If one still exists, the build will tell me.

To test, press F4 and then Space in the order field with radHtu checked. The lookup should open with the same initial conditions, log data should stay excluded, and picking a row should fill in HTU_NO. Cancelling should leave the text unchanged.